When a report's title picture sits on the right, the Excel export misplaces it. The picture area covers only the second title row, reaches one column past the table, and overlaps the end of the subtitle. It should span both title rows, stay inside the table's width, and leave the subtitle clear.

In the title-writing code, the right-picture branch builds three ranges. The top title and the subtitle each run from `col` to `col + m_MaxCol - 4`. The picture range runs from `(row + 1, col + m_MaxCol - 4)` to `(row + 1, col + m_MaxCol)`. So the picture uses only the subtitle row, shares one column with the subtitle merge, and ends one column beyond the last table column. The fix is to shift the ends of both text ranges to `col + m_MaxCol - 5`, and make the picture range start at `row`, covering `col + m_MaxCol - 4` through `col + m_MaxCol - 1`. That gives it four columns and two rows, fully inside the table.

The existing Excel/PDF test has no right-picture case, so I set `m_ePicLocal = enumPicLoca.Right` on the first page's title before exporting. For this fixture, the picture should appear as the merged range K1:N2, and the subtitle as A2:J2. Checking both pins the layout: the picture is two rows and inside the table, and the subtitle merge stops before the picture columns. The left-side picture branch probably deserves a similar look.